In InitHttpPostData, the value sent as "HintNurDateienJuengerInTagen" is held in a local called `pos`. That name says nothing about what the value is, which makes the method hard to read. Rename the local so it clearly says it is the day-count hint. Nothing the request sends should change.

Right now InitHttpPostData computes a local named `pos`. It is 0 when m_bIgnoreHintNurDateienJuengerInTagen is set. Otherwise it is whatever GetHttpEntityHintNurDateienJuengerAlsTage returns. That local is then posted under the key "HintNurDateienJuengerInTagen". The name `pos` suggests a position or index, but the value is really a number of days. A reader has to trace the ternary to work that out.

I'll rename it to something like `HintTage` and leave the ternary, the comment about 0 being the default, and all three AddPostData calls as they are. I could inline the expression straight into the AddPostData call. I'd rather keep a named local, because it sits right under the comment that explains the 0 case. The local is used only inside this method, so nothing else should need updating, though a quick search won't hurt. A test, if one exists, should confirm the posted value under that key is still 0 when the flag is set, and equals the override's result when it isn't.